The test suite is being cut back, and the JSON tests are part of that. The test that checks how missing keys, JSON nulls, out-of-range indexes and empty objects read should be taken out. The JSON tests that remain, such as the malformed and empty-text test, should still build and run as before.

Right now `MissingKeysReadAsNothing` parses `Project` and checks a wide range of lenient reads. A missing key compares equal to null, casts to an empty string, and reads as 0, 0f and false. Chained indexing off a missing node stays null, as does index 5 of `Components`. A JSON null field compares equal to null. A missing array has `Count` 0 and yields no children. `AsArray` on a plain value is null. The empty `ghost` object is non-null but has `Count` 0. The same pruning is happening in the driver and Gui3d test files, so I delete the whole method rather than marking it skipped. A skipped test would just stay in the file and add noise.

The lenient-read behaviour itself stays in place. Only its coverage goes, and none of these cases appears in the remaining tests here. After removing it, I still need to check that `Project` is used by another test in this class, so it isn't left as an unused fixture. I also want to remove the stray blank line so the spacing matches the rest of the file. No new test is needed. The check is simply that the remaining JSON tests compile and pass unchanged.